The Machoman ability sets the player's invulnerability every tick from its blocking state, which can wipe out invulnerability that other sources grant. Blocking should only manage its own share of invulnerability. Punch kills on other players should also be reported with the right extra kill information.

Right now Machoman calls playerCol.SetInvulnerable(state == MachoState.blocking) on every tick, before any early return, including while transforming. With a single boolean, any tick that is not blocking clears invulnerability completely, even if something else set it. That is probably why a frame of protection from another source gets lost. I am moving invulnerability to per-source bits, so Machoman passes PlayerCollision.Mask_IsBlocking and only sets or clears its own bit. I am keeping the call unconditional, so the blocking bit is still dropped in every non-blocking state, transforming included. I need to check the other SetInvulnerable callers for the same signature change.

In the punch hit loop, other.killPlayer now takes a second argument, true. I still need to check the new parameter in PlayerCollision to confirm what it means for punch kills. Tests should show that blocking toggles only its own bit and leaves other invulnerability intact, and that a punch kill passes the flag through. I am also adding the BoplFixedMath import.